The grid's cell-formatting override hook goes by the unclear name qh. Nobody reading or extending the control can tell what it is for. Give it a name that says a CellFormatting handler is attached, keeping its current behaviour unchanged, so callers can find and use the hook.

Right now DataGridView_CellFormatting checks whether qh is null. If it is, the method runs its own formatting inside a try block. If it isn't, it invokes qh with the sender and the event args, and any exception is swallowed, because formatting runs on every paint, including rows without the hidden cells. The logic is fine, but the name qh tells nothing. I'll rename it to CellFormatting to match how the sibling controls name their hooks, such as AfterSelectParameters and SelectedCategoriesChanged, which are being renamed the same way.

This is only a rename. The null check, the invoke and the empty catch stay as they are, and the comment now refers to the new name. The declaration of qh has to be renamed as well. Every subscriber in other files still needs a look so each one compiles against the new name. The new name probably collides with nothing, but I should check that it doesn't shadow an inherited member. A test should show two things: a handler attached through CellFormatting gets called and replaces the default formatting, and with no handler the built-in formatting still runs.